The `FindDirection` and `AsRepRowType` enumerations have been renamed elsewhere, so the report viewer's find-in-report code no longer builds against them. The viewer has to compile again, and searching must keep working in both directions without changing which rows it finds.

In `AsReportViewer`, the search picks a direction from `SearchInfo.SearchDirection`. One `Case`, today `fdDown`, scans from `currindex + 1` to the last row in `RepRows`. `Case Else` scans from `currindex - 1` down to 0. Each stops at the first row whose `FindText` with `IgnoreCase` returns 0 or more. The `fdDown` member no longer exists. It probably maps to `Back` in the renamed `FindDirection`, so I retarget that case to `Back` and update the comment that names it.

I leave both loops and their bounds as they are. Only the label changes. The name `Back` for a forward scan is unclear, so I still need to check that it really is the member callers now pass for a downward search. Otherwise every search would silently go upward through `Case Else`.

The same rename affects the row-type checks: `TextAbstract` becomes `Text` in the sizing and background code. A test should find a match below and a match above the current row, including when `currindex` starts at or below 0.